The bounding box that GetPolygonBoundingBox returns for a polygon is wrong whenever the polygon does not enclose the origin: it seems to stretch back toward zero. The X and Y bounds should fit the polygon's points exactly, wherever it lies in the model.

GetPolygonBoundingBox starts from a default-constructed AABB and then only widens the X and Y bounds as it visits the points. The starting min and max are whatever that constructor sets, probably both at the origin. So a polygon lying wholly at positive coordinates keeps a minimum of zero, and one wholly at negative coordinates keeps a maximum of zero. The box is too large and always reaches the origin.

I will start the box empty, with the minimum at double.MaxValue and the maximum at double.MinValue in X and Y, so the first point sets both bounds. The existing update logic can then stay as it is, instead of being rewritten to seed from the first point. Z stays 0 at both corners, as the comment says.

One edge case is a null or empty polygon. It now comes back as an inverted box rather than a zero box, so the callers still need a look to make sure they cope with that. A test should check a polygon far from the origin in positive coordinates, one in negative coordinates, and one that straddles the origin, and confirm that the X and Y bounds match the points exactly.